The PropertyGrid namespace still declares the internal IObjectCollection interface, which no longer appears to be needed. It should be gone so that the grid's internal contracts stay small and clear, with nothing left behind that builds correctly but is not used.

In this file, IObjectCollection is an internal interface built on IEnumerable<IGridObject>. It describes an editable list of grid objects: adding and inserting, removing with a restore handle, swapping, indexing and finishing edits, the CanAdd and CanRemove flags, a KeyObject, and the Deleted, RowInserted, RowRemoved, RowsSwapped and CollectionNameChanged events. Because it is internal, only code inside this assembly can depend on it. My plan is to delete the whole declaration and leave the nearby interfaces, such as the one exposing GetListValues, and the int-constant kinds below it untouched.

First I have to search the project for any implementer, cast, field or parameter that still uses IObjectCollection. Those are probably in the other files that change with this one. Each must be removed or moved to whatever now carries the collection behaviour. RowInsertedArgs, RowRemovedArgs and RowsSwappedArgs may have been used only by this interface, so I want to check whether they are now unused too. The real test is a clean build; existing grid tests that edit collections should still pass.